Several things go wrong around previewing and exporting reports. A second Preview, or one after Accumulate, either misses the toolbar additions and tabular file or piles up extra Enviar/EDI buttons on later runs. Number, Currency and Percent formats that leave out Format.UseLocale are treated as non-locale and then fail on missing digits. After Close, loading a template again breaks. Each temp file name leaves an empty file behind, and a failed export still triggers the callback. Previews should add each menu once, honour locale defaults, and leave no stray files.

Preview has two paths. When the report is already prepared, it subscribes mReport_StartReport to FinishReport and calls ShowPrepared(true). ShowPrepared only shows pages that already exist. It does not run the report, so FinishReport never fires on that path. The toolbar work in mReport_StartReport is skipped, the tabular export is never finished, and the subscription stays attached. The next real run then fires the handler once per stale subscription, and Enviar and EDI show up more than once. My fix on the prepared path is to do directly what FinishReport would have done: finish the tabular export when mTabularExportTemporaryFile is set, then call mReport_StartReport myself. I also want mReport_StartReport to unsubscribe itself as its first step. Every Preview subscribes again, so one subscription serves one run. Then no path can build up handlers, whether the report is run or only shown.

The format restore reads Format.UseLocale with Equals("true"). Templates leave that attribute out when it holds its default value, which is true. A missing attribute therefore becomes false, and the code goes on to int.Parse the DecimalDigits and other fields, which are also missing, and throws. Testing for not-"false" gives the right default for all three cases: Number, Currency and Percent. The format test should add a plain Format="Number" object and a Percent object without UseLocale. It should expect both to be saved and restored, with the Number value printed in the current culture's "N" form.

GetTempFileName creates a zero-byte file. The export path only uses that name as a base and appends the export name and an extension, so the empty file is left in the temp folder. I delete it right away and keep the name. The workbook scratch directory has the same pattern and needs the same fix. In the export catch block, showing the message is not enough. The code after it runs the callback, so I return there, and a failed export no longer reports a file.

Close sets mTabularExport to null. Later template loading probably still uses that object, and that is likely why loading a template after Close fails. I still need to confirm that. A fresh TabularExport keeps that path working, and the temp file is still deleted as before. The test should close the report, load a template string, and check GetFormatSaved.

Running the report again calls the picture setup again. That adds BeforePrint and AfterPrint to PictureObjects that already have them. I skip any object that mPictureObjects already contains, so the handlers fire once per print.

The tabular output also needs fixes elsewhere. A sibling band has to pad from its parent's columns only when it follows the parent's row. Its returned position should no longer count the padding twice. Doubles should be written with the invariant decimal point, because in es-ES the formatted text carries a comma. The tests should cover two things. One is a sibling Pago band under Factura, run in es-ES, with the continued and repeated rows checked. The other runs Preview, then Preview again, then Preview after Accumulate(false). It reads the toolbar a while after Enviar appears and checks that Save, Enviar, EDI lead the strip and that each of Enviar and EDI appears once.